If the source folder is deleted or becomes unreadable while file scanning is running, the failure is not handled, so scanning does not stop cleanly and the user is not told. Scanning should stop, as it does when the folder is missing at start, and an error message should appear.

Today the loop runs while _isRunning is true. Each pass calls usuarioDAO.InsereSinalEmp(CodEmpresa) and then awaits ListarArquivos(PastaOrigem), with nothing catching an exception from either. If PastaOrigem disappears partway through a run, the enumeration probably throws. The exception then escapes the async loop, and the button is left showing that scanning is active. A missing folder at start already stops scanning, so the mid-run case should end the same way.

I am wrapping both calls for each pass in a try/catch. In the catch I call Parar() first and then show a MessageBox titled "Erro" containing the exception message. Stopping first clears _isRunning, so the loop exits after the five-second delay instead of showing the same error every five seconds. That ordering matters because MessageBox.Show blocks until the user dismisses it. I am not retrying, and I am keeping the delay outside the try. I still need to check that Parar() is safe to call from inside the loop. The test should start scanning, delete the folder, and then assert two things: the button returns to "▶ Iniciar", and exactly one message titled "Erro" appears.